When a user picks an item from a context menu that is forwarded from native code, the native side sometimes receives no selection, or a stale one, so the chosen command never runs. The native caller should always get the item the user actually clicked.

Right now the handler on the `MenuDone` event immediately passes `contextMenu.SelectedNumber` to `Module1.SetContextMenuSelection` and then calls `QuitModalLoop`. The trouble is the order of events. The menu closes and raises `MenuDone` before WPF raises the item's Click, and that Click is queued at Render priority. So at the moment I read `SelectedNumber`, the clicked item has not been recorded yet. That gives the native side nothing, and the modal loop exits too soon.

I'd rather not reorder things inside the menu class, which probably fires `MenuDone` from its Closed handling. Instead I post the body of the handler through the menu's Dispatcher with `BeginInvoke` at Background priority. Background is lower than Render, so the queued Click runs first. Closing without choosing anything should still report whatever `SelectedNumber` holds then, and that needs a look. A test should click a numbered item and check that the native side receives exactly that number, and that dismissing the menu reports no selection.